The date/time input state data holds three per-element child slot members, element1 to element3. Their type comes from visuelembase and is called Em, a name that says nothing about what it holds. The same opaque name, along with the equally unclear cmpvisuhandler type V, shows up across the date/time, text editor and XY chart element code. That makes the visualization code hard to read and review. These types should carry names that describe what they are: child slots and visualization points. Construction and deep-copy behaviour must stay exactly as it is now.

In this file, InputStateData declares three public fields, element1, element2 and element3, typed as visuelembase.Em. The main constructor gives each one a fresh Em(GlobalContext). The copy constructor fills each one by calling __getDeepCopy(GlobalContext) on the matching member of structValue and casting the result back to Em. There is nothing wrong with the logic. The problem is the name: a reader sees Em and cannot tell that these members are slots for child elements. Elsewhere, cmpvisuhandler.V has the same issue for what is really a visualization point.

I intend to rename the types themselves, to ChildSlots and VisuPoint, and update every use. A using-alias at the top of each file would be lighter. But it would leave the opaque name at the definition and in every file I didn't touch, so readers would see two names for one thing. In this file the rename touches three places: the field declarations, the constructor allocations, and the casts in the copy constructor. The cast matters most. __getDeepCopy probably returns a general object type, so the cast target has to be the renamed type. Otherwise the code fails to compile, or throws at runtime if something kept a stale type. Nothing else should move. The field names stay, FbInit stays, and the other fields (field1 to field3 and the rest) keep their current types.

The edge cases are about keeping behaviour the same, not adding any. Each element still gets its own instance, so two InputStateData objects never share slot state. A copy still clones the slots rather than sharing references. A null element in the source still throws NullReferenceException during the copy, and TimeRangeData's comment already says so. I am not changing that here. If any code looks these types up by name through reflection or serialization, the rename would break it quietly. That still needs a look.

The same rename has to go everywhere Em and V are used: TimeRangeData's elements, gjc in the text editor, the lsTmp temporary in the date/time Paint method, vds/vec/ved in the XY chart's Veb, and handlerData in DateTimeElementData. Veb currently uses the bare names V and Em, so its new references need the right namespace qualification or imports. Some comments still speak of "Em members" or "V instances". They should probably be reworded so they match the new names.

A test should build an InputStateData and check that element1 to element3 are non-null, distinct ChildSlots instances. It should then copy it and check that each copied element is a ChildSlots, is not the same reference as the source's, and matches the source's content. A matching check on TimeRangeData and on DateTimeElementData.handlerData as a VisuPoint would confirm that the rename holds together across the files.